The upgrade selection screen's code is hard to read because of misspelled and vague names. The list of upgrades a player can still pick is called "avalibleUpdates", and the helper checks talk about "updates" when they mean upgrades. Loop variables are named "ch" and "tmp", which say nothing about what they hold. Similar throwaway names show up in the loot and ship scripts. I'd like these names to describe what they are and be spelled correctly, so the code is easier to search and maintain. Gameplay must not change at all.

Today UpgradeSelectController works out which of the 18 upgrade ids the player already owns. It reads "HavingUpgrade" plus the id from PlayerPrefs, with -1 as the default, into a variable called ch. It then sizes an int array called avalibleUpdates to 18 minus the owned count. LoadAvailableUpgrades fills that array with every id that is not owned, using a counter named tmp and two helpers, CheckIfInActualUpdates and CheckIfInAvailableUpdates. The random pick of three then draws from that array. The logic is fine. The names are the problem: "avalible" is misspelled, "Updates" should say upgrades, and ch and tmp hide what they hold.

I'm doing a pure rename. The field becomes availableUpgrades. The two helpers become CheckIfInActualUpgrades and CheckIfInAvailableUpgrades, which also matches the existing LoadActualUpgrades and LoadAvailableUpgrades and the actualUpgrades list. The PlayerPrefs read value becomes stored, since it is the value stored under the key. The fill counter becomes count, because it counts how many slots are written so far. I'm tempted to also clean up the fill routine itself, for example by building a List and converting it. That would change how the zero-initialised array interacts with id 0. The existing comment explains why the current form still yields the right set, and this change is meant to carry no behaviour risk. So the loop stays as it is and only its names change.

The renamed field is a private array with no serialization attribute, so Unity should not have stored any data under the old name. Renaming it should not lose anything in scenes or prefabs. The helpers are private too. Still, I want to search the project for string-based lookups of the old names, such as Invoke or SendMessage, before calling it done. That search still needs doing. Comments that mention the old identifiers should be updated at the same time so they don't go stale.

The same naming clean-up applies elsewhere. In Loot, LoadUnlockedWeapons reads "WeaponUnlocked" plus the index into ch, and I rename it to stored, matching the upgrade code. In ShipControl, the instantiated player shield is held in a local called tmp, and I rename it to shield. Its name string "PlayerShield" stays, because the shield-hit logic looks it up by that name. Other scripts probably have the same kind of throwaway locals, and I'll sweep those in the same way without touching their logic.

On edge cases, the point is that nothing moves. With every upgrade owned, the array has length zero and the pick still returns early. When 0 is not owned, the last slot still stays zero and stands for id 0. The retry loops for the second and third picks keep exactly the same conditions and the same length guards. They are only spelled with the new field name.

A test should pin down behaviour rather than names. For a few sets of owned ids set in PlayerPrefs, I'd check the array length and that its contents match exactly the non-owned ids. The cases I'd include are none owned, 0 owned, 0 not owned, and all 18 owned. I'd also check that with three or more available, the three picks are distinct and all come from that set. Running it before and after the rename should give identical results. A compile of the whole project confirms that no caller still uses an old name.